Loading settings from the local database is repetitive. Each recognised row in the Settings table gets its own hand-written branch that copies the value into the matching global, and each minute-based timing setting repeats the same parse-with-fallback call. Adding a new setting means editing this code in lockstep with the global it feeds, and it is easy to forget one or get one wrong. I want settings to map onto their globals by name, with minute values parsed the same way as now. I also want to drop the region markers in this class, which only add noise.

Today LoadDatabaseMetaData reads every Name/Value row from Settings as a KeyValuePair. A switch then assigns POS_ID and LIVE_URL as strings. TIME_RECORD, TIME_LOG and TIME_HEARTBEAT go through GlobalVariables.Minutes, with the current value as the fallback. Rows with any other name are ignored. The names in the table already match the field names on GlobalVariables exactly, and that is what makes a name-driven mapping possible.

I'll filter the query to the same five names with a WHERE … IN clause. That keeps the "other rows are ignored" behaviour and means lookups never run for unrelated settings. I read each row into an anonymous object, find the field on GlobalVariables with typeof(GlobalVariables).GetField(setting.Name), and set it statically. If the field is an int, I pass the value through Minutes with the field's current value as the fallback, so it behaves as before. Otherwise I assign the string. The obvious alternative is a dictionary of name-to-setter lambdas, but that keeps the same parallel list I'm trying to remove. Reflection ties the mapping to the field names directly. This relies on those five members being public static fields, not properties, since GetField only finds fields. They also need the right types: int for the timings and string for the others, because the int cast on GetValue depends on it. I still need to confirm GlobalVariables is declared that way and adjust it if it isn't. If a listed name ever stopped matching a field, GetField would return null and the assignment would throw. Probably the surrounding Try wrapper logs that, but the settings after it in the loop would be skipped.

The region removals are cosmetic and change no behaviour. A test should seed Settings with all five names plus an extra, unrelated row. It should then check that the strings are assigned and the minute values are parsed, that an unparseable timing value keeps the prior value, and that the unrelated row leaves every global untouched.